The admin controls refer to enum members by names that should no longer be used. MainCategory carries duplicate alias members, such as Document, Rule, Calculated, Helper, Properties and Jalretor_Spezific, which share values with the real categories. Two names for one value make the category ambiguous whenever it is printed, parsed or compared by name. The content-management button actions and the table line types also need to be referred to by their current member names. The controls should show the same buttons, initialize the same category tabs and pick the same line-item table types as they do today.

The doctype admin control does three things with these enums. It chooses which ContentManagementControl buttons to show: New, Copy, Save, Cancel and Delete for a VALREZA user on a developer profile or for a post-distributor product, and only Save and Cancel for everyone else. It initializes the field tabs with a MainCategory plus a bool, where the classification controls pass true and the field tabs pass false. It maps the internal doctype name to a line-item table and three TableLineType values for block headline, data and block sum. It also dispatches the clicked button in a switch that calls Create, Copy, Save then Initialize, Cancel then Initialize, Delete, or Initialize alone on Refresh.

The problem with MainCategory is its alias block. Document, Rule, Helper, Properties and Jalretor_Spezific each equal a real member, and Calculated also equals RuleField, so RuleField has two aliases. With aliases, ToString on a value can return either name, and a reader cannot tell from the code whether "Rule" and "Calculated" are meant to differ. I am dropping the aliases from the enum rather than keeping them marked obsolete. Keeping them would leave the ambiguity in place for anything that turns the value into a name. Each caller then uses the canonical member: DocumentField, RuleField, HelperField, DocumentProperty and Jalretor. Because the aliases had the same underlying values, every Initialize call receives exactly what it received before. That includes both Jalretor calls, the unconditional one and the one guarded by hasJalretorLicense.

For the button actions I switch every reference to createNew, copy, save, cancel, delete and refresh. The same sets are still combined with bitwise OR, so ViewButtons should get the same combinations as long as those members keep the values the old names had. I still need to confirm that in the enum itself. The switch cases map one-to-one, and the comment about Save followed by Initialize, and _isSaving being cleared in Save's finally block, stays true. The other admin and line-item editing controls need the same treatment in both their ViewButtons calls and their click handlers.

For TableLineType, the per-doctype members lose the "Table" infix, so InvoiceTableData becomes InvoiceData. The statement-of-account branch is the one to read carefully: it now uses the AccountStatement members, while the lookup string "Statement Of Account Line Items" stays as is. That string is matched against a stored internal name and has nothing to do with the enum. Elsewhere, the check against TableLineType.Unknown becomes TableLineType.None. It must still mean "no specific type, every field counts as available".

Other places need a look. Anything that names MainCategory.Calculated has to choose RuleField deliberately. Any code that parses or persists MainCategory by name, such as settings, serialized layouts or database text, would stop recognizing "Document" or "Jalretor_Spezific". Values stored as integers are unaffected, but I should search for Enum.Parse and string comparisons before removing the aliases. The rest of the solution has to build cleanly, since any missed reference shows up at compile time.

A test should pin down behaviour that does not change. For each known internal doctype, the chosen line-item table name and the three TableLineType values should be the expected ones, including the account-statement mapping. The button set should differ by profile and product type exactly as before. Each tab should be initialized with the intended category and flag. Clicking each action should still reach the right handler, with Save and Cancel followed by Initialize.